The map pages check the platform by comparing against a hand-typed "iOS" string, and a few declarations are written in an unclear way. I want these cleaned up to use the framework's own platform constant and plain literals. Behaviour must not change, and the code should be easier to read and harder to break through a typo.

In ShelterInformationPage the tap handler removes hyphens from shelterItem.Tel and then decides whether to call CallPhoneiOS. It makes that choice with Device.RuntimePlatform.Equals("iOS"). That works, but it relies on a magic string that nobody checks, so a typo would quietly send iOS down the other branch. Comparing with == Device.iOS uses the value Xamarin.Forms defines, and the result is the same. The map page has the same check around its safe-area bottom margin, so I'll change it there too and keep the two consistent. I'll also grep the project for other places that compare against "iOS" or "Android" strings.

The IsVisibleStatus bindable property uses default(bool) as its default. Writing false is the same value and is clearer. While I'm here, searchItems2 and search2 on the map page become locationItems and locationSearch to match what that tab holds. None of this should change behaviour, so a quick check that phone calls and the margin still work on iOS is enough.